Several form views in the app have variables with misspelled or misleading names. In the schedule-range (plage horaire) form, the label for the enable switch is called `_labelActivepPlg`, with a stray "p". This makes the view code harder to read and search. It should get a correct, readable name, with no change to behaviour or layout.

This form builds a grid holding the range-name label and entry, then a label reading FicLangue.S_PlageEtat next to a MySwitch bound to "IsPlageHoraireEnable". The label's local variable is spelled `_labelActivepPlg`. The doubled "p" looks like a typo for `_labelActivePlg`, which matches its role as the "active" label for the plage. Only the name is wrong. The text, type, and grid position (column 0, row 1) are fine.

Since the variable is local to the constructor, renaming it means changing the declaration and the one `_gridPlageHoraire.Children.Add` call that uses it. Nothing outside the method can refer to it, and no binding path is involved, so runtime behaviour stays the same. I'm doing the same kind of cleanup in sibling views, for example `_modeDrowDownList` and `_conceptLabel`. Some of those touch public fields or binding strings like "ViewtMotdePasseValid", and those need their matching view-model properties checked. This one doesn't. A build is enough to verify it, and the form should look the same.